Clicking an upgrade in the level's shop buys it straight away if there is enough UpgradeMoney. Players can spend money by accident. A click should first open a purchase view that shows the upgrade's name and price. The purchase should happen only when the player confirms it, and the view should also close when they decline.

Today `OpenShoppingPanel` does the whole purchase in one step. It compares UpgradeMoney with the upgrade's price, returns early if the money is short, and otherwise deducts the price, hides the bubble and calls `Upgrade`. I am splitting this in two. Opening remembers the clicked upgrade, fills a panel's Text with the same name-and-price string the bubble uses, and shows the panel. A separate buy action hides the panel, then runs the money check against the remembered upgrade. I am moving the bubble's format into one shared helper so the two texts cannot drift apart. The panel closes even when the money is too little, so the player is not left stuck on an offer they cannot afford.

The test scene builder needs the panel wired in, with a Text, a Buy button calling the new action and a Close button, and it needs to expose the Buy button. The test should pin down several things. Clicking with 30 against 50 opens the panel showing "Flowers on the tables: 50". Pressing buy then closes the panel and leaves both the upgrade and the 30 untouched. After raising the money to 80, a click followed by buy performs the upgrade.